The same helper for picking a free loopback TCP port is copied into several test classes: the pricing server fixture, the proxy settings form tests, and the bridge program helper. The copies can drift apart, and maintaining them is wasted effort. The tests should share one implementation and keep the same behaviour.

The PricingServer fixture has its own private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. ProxySettingsFormTests has a freePort with the same body. GarlaLinProgram in GarlaLin.Tests.Bridge has a third copy, which is static but not visible to other classes. I am keeping that copy, making it internal, and pointing the other callers at it. A new shared utility class is not needed: PricingServer already imports GarlaLin.Tests.Bridge, so the call is GarlaLinProgram.FreePort(). After that, the System.Net and System.Net.Sockets usings in this file are probably no longer needed, and I remove them.

The proxy tests also need the GarlaLin.Tests.Bridge using. They probably still need System.Net for HttpListener. How a port is picked stays the same, so the known race is unchanged: another process can take the port between Stop and use. Because no behaviour changes, I add no new test. It is enough that PricingServer and the proxy checks still build and pass using the shared helper.